The claims-reserve recapitulation report overstates the reserve when a policy has more than one co-insurer or reinsurer row: each item is added to the reserve total once per such row. The reserve should count each item exactly once, while the co-insurance and reinsurance shares are still reported. Reserve reports feed accounting, so a multiplied total cannot be trusted.

The recap query in the reserve form sums DS.IznosOsnovica into RezervaMaterijalna and RezervaNematerijalna over items joined to o_Osiguravac. A policy with several insurer rows therefore repeats each item once per row, and the reserve grows with every co-insurer or reinsurer. The Saos and Reos sums are meant to be per insurer row, so the join has to stay. The Rezerva sums are the part that needs to change. I will count an item's amount only when the joined row is the policy's first o_Osiguravac row (MIN(Osiguravac)) or when there is no row at all (OS.Osiguravac IS NULL). That way items without insurers still count, as they do now. This is cheaper than splitting the query or deduplicating through a derived table, and the share columns stay as they are.

The existing test only checks the reports with no insurer rows, so it misses this case. In the test I will insert two rows for policy 75001: a co-insurer at 10% and a reinsurer at 20%. Then I check that Rekapitulacija still shows 250,50 rather than a doubled figure, and that it also shows the 10% share, 25,05. The insert goes inside try/finally so the rows are deleted even when an assertion fails. Otherwise the later storno steps in the test, and other tests, could be affected.